The polygon creation tool settings refer to the serialization types with a partial name that starts at `Core.Serialization`. Inside the `Quaneren.Presentation.Pattern.Tools.Creating` namespace, that name can bind to the presentation layer's own `Core` namespace instead of `Quaneren.Core.Serialization`. This makes the file fragile and can break the build.

Every reference from these settings to the serialization types should point to exactly one place, with no ambiguity. This is part of a wider cleanup of how the tool settings classes build their serialized elements. The saved-settings format and the default values must stay exactly as they are.

The settings class declares four static elements: sides, length, length mode and whether line elements are created. A static constructor fills them in. It first assigns each default (8, 1d, CenterToSide, false) and then builds an `AtomicElement<T>`. Each element is keyed by `nameof` of its backing field and carries one `AtomicVersion<T>` with version 1. That version has the matching V0001 constant from `PolygonCreationToolSettingsXml`, a reader such as `ReadAsInteger`, `ReadAsDouble`, `ReadAsEnum<PolygonCreationToolLengthMode>` or `ReadAsBoolean`, and `BuildAsIs`. All of these types are written as `Core.Serialization.Something`.

That partial prefix is the problem. C# resolves `Core` by walking outward through the enclosing namespaces: Creating, Tools, Pattern, then Presentation. The project has a `Quaneren.Presentation.Core` namespace, since other settings files import it. So the walk stops at `Quaneren.Presentation.Core` before it ever reaches `Quaneren.Core`. The code then looks for `Serialization` under the wrong root. At best it fails to compile. At worst it quietly binds to something that happens to share the name. The code only worked while nothing named `Core` sat on that path, and that is not a safe assumption.

I could add `using Quaneren.Core.Serialization;` and drop the prefix entirely, which is what the duplicate tool settings files do. This file, though, deliberately qualifies every serialization type, and unqualified names like `AtomicReader` and `AtomicBuilder` could collide with something in the Creating namespace. That collision still needs a look before I rely on it. A `global::` prefix would also fix the lookup but is noisier than needed. Writing the full `Quaneren.Core.Serialization` path keeps the file's existing style, removes the ambiguity, and changes nothing about what is constructed. It applies to the four field types, the four element constructions, the four version constructions, and every reader and builder reference.

The related files are moving in the same direction. They stop going through the `Convert` alias for `AtomicConvert.Version` and construct `new AtomicVersion<T>(1, ...)` directly, dropping the alias import. This file already builds versions explicitly with version number 1, so it needs no change of that kind, only the qualification. I should search the project for any other `Core.Serialization` partial references, and for any remaining uses of `AtomicConvert`, before assuming this file is the last one. Whether `AtomicConvert` itself can go depends on that search.

For edge cases, the static constructor order must stay intact. Each default is assigned before its element is built, so the element captures the real value rather than a zero. Instance initializers such as `_sides = SidesDefault` run only after the static constructor, so a fresh instance still starts with 8 sides, length 1, CenterToSide and no line elements. The element names come from `nameof` on the fields and must not move. The V0001 keys and version number 1 also stay the same, so settings saved earlier still read back identically.

A test should check, for each of the four elements, the element name, the default value, and that the single version is number 1 with the expected V0001 key. It should also round-trip a saved value through the reader, for example an enum value for the length mode. A check that a new instance reports the four defaults would catch any accidental reordering in the static constructor. A successful build is itself the main evidence that the name now resolves to `Quaneren.Core.Serialization`.